In fjAvatarFocusTarget, the `StartOverride` coroutine takes a parameter named `temp` that actually means how many seconds the override focus lasts. Both the parameter name and the doc comment that refers to it are misleading. Please rename it so its meaning is clear to callers and readers.

`StartOverride(Transform t, float temp)` saves any active `overrideTransform` as `oldFocus` and sets `hasReturnPoint`. It then points the override at `t`, waits `WaitForSeconds(temp)`, and calls `SetOldFocus`. So `temp` is a duration in seconds, but the name reads like "temporary" or "temperature". The summary comment repeats it as "after temp seconds", which only makes sense if you already know what it means. I'll rename the parameter to `duration` and update the comment so the two match. The behaviour stays exactly the same.

In C# a parameter rename only breaks callers that pass the argument by name, such as `temp: 2f`. Positional calls are unaffected. I should still search the project for named-argument uses of `temp` before settling on this, though a leftover one would probably just fail to compile and be easy to find. A test isn't really needed here. At most one could confirm that the focus reverts after the given number of seconds, which the rename doesn't change.